Every time a weather response arrives, the request handlers look up the Enviroment and DayNight components again on their objects before calling into them. The same lookups appear in several scripts. Wanted: call these components directly through references typed as the components, with no change to what the calls do or to their order.

Today, after parsing the stav value, the handler calls Env.GetComponent<Enviroment>().UpgradeHeightAfterCall(). After all weather fields, sunrise and sunset are set, it calls DayNight.GetComponent<DayNight>().ChangeSunSettingsUpdate() and then Env.GetComponent<Enviroment>().UpgradeVolumetricClouds(). Each call does a component lookup per response, and a missing component fails only at that moment. The related request script and the Enviroment script are moving to direct component calls too, so I am doing the same here. Env and DayNight need to be declared as the Enviroment and DayNight types, so their calls no longer go through GetComponent. Caching the lookup in Awake would also work, but it adds a second field and leaves the serialized reference loosely typed.

Retyping a serialized field can probably drop the reference already set in the inspector, so I need to check the scene and reassign it. The existing comments set the order: stavValue is written before UpgradeHeightAfterCall, and the sun and cloud updates run after every field is set. That order must not change. A test should confirm that each response still reaches both components, in that order, and that the values they read are the ones for the current hour.